The XML doc comment that explains logScale, linearScale and logOffset sits above the single-argument Inplace_Decibels(double scale) overload. That overload has none of those parameters. IntelliSense and generated docs attach the comment to the wrong method, and the three-argument version, which it actually describes, shows up undocumented. The documentation should land on the overload it describes.

Right now the summary and three param tags ("Typically 10 or 20", "Multiplier before taking Log10", "Offset added after multiplying with logScale") come just before Inplace_Decibels(double scale). XML docs bind to the member that immediately follows. So the one-argument wrapper gets param tags for names it doesn't have, which probably draws a compiler documentation warning. The overload with logScale, linearScale=1.0 and logOffset=0.0 gets nothing. I'll move the short overload above the comment block so the comment sits directly on the three-parameter method. That is cleaner than duplicating or rewriting the text.

The code does not change. The wrapper still forwards (scale, 1.0, 0.0). The only behavior worth a test is that both overloads give identical results for the same scale. It may also be worth checking that the compiler's doc-comment warnings go away. Calling Inplace_Decibels with a single argument still binds to the explicit overload rather than the optional-parameter one, because C# prefers the candidate without omitted optionals.